Three companion behaviours need fixing. Holding use on a companion can open its bag while the bag holds an item the inventory screen cannot draw, such as one with no icons. Such items should be taken out before the bag shows. When a companion dies, its gear should reach its owner's saved record rather than being lost. When a squad is sent home, it should stand at a free spot just in front of its house, not inside or on top of it. Dismissing a companion should also stop treating it as gone.

Today the dismiss order calls CompanionLevels.Tell, then ReportGone(zdo, null, false), then sets MP_Dismissed. A dismissed companion is sent away, not dead or lost. Reporting it gone there probably puts it through the same path as a death, so whatever ReportGone does with its gear or the owner's tally fires at the wrong moment. I will drop that call from the dismiss case. I still need to check every caller of ReportGone, so that death and real losses keep reporting and nothing depended on the dismiss call.

The bag problem comes from showing the container while it holds an item whose shared data has no icons. The inventory grid probably fails, or draws garbage, when it reaches such an item. I could patch the grid to skip those items, but that touches every container in the game. The better place is the companion's own hold-use path, which clears those items out of the bag before asking the GUI to show it. The check needs to be narrow: only items the screen truly cannot render, with an empty icon array as the clear case. Ordinary gear must stay where it is.

Test setup comes first. The test body is built from VikingBody.Build and CompanionGear.AddBag, and it has no Tameable, so there is no interact component to call. I will add Tameable to the test prefab before it is registered with PrefabManager. The bag test then builds a blank ItemData with the name "$item_blank", a zero-length Sprite icon array and a stack of 1, and adds it to the bag. It hides InventoryGui if it exists and runs 50 frames at 0.02 s, so nothing else is open and the bag's reopen delay has passed. It then calls Tameable.Interact with hold set to true and asserts the blank item is no longer in GetAllItems. A finally block hides the GUI again so later tests start clean.

For death, the test puts a leather helmet in the bag and removes "MP_CompanionGear0" from the local player's m_customData. It then calls OnDeath on the mind's Body and asserts that key appears. That pins down the outcome, gear written to the owner's record, without fixing the record's format. I will look at how the record is read back, so the key written on death matches what the restore side expects.

For sending a squad home, the test reads ZoneSystem's m_waterLevel and places the house at (10, sea, 10). In the test world the ground lies below the sea, so SafeGround should put a spot at the surface, and physics hits nothing there, which means the nearest spot ahead counts as free. After CompanionBarracks.Write with 3 and "0;1", the ZDO position must be within 0.01 of (10, sea + 0.3, 12.5), which is 2.5 m ahead of the house and lifted 0.3. This fixes the offset and lift for the clear case only. When the first spot is blocked, the search should move to the next free one rather than stacking the squad in the house, but this test does not exercise that.

The tests go through reflection like the rest of the suite. They drive the behaviour through Interact, OnDeath and Write, but they also reach into fields such as the mind's Body, m_customData and m_waterLevel, so they may break if those internals move.